FocusableGroupBox, and together with it IProtectableControl, now live in the root WindowsControlLibrary namespace instead of WindowsControlLibrary.BaseControls. The WaWi Belege price dialog and other forms across WaWi, PPS, QM and Anlagenbuchhaltung still point to the old location, so they no longer compile. Every reference needs to resolve to the new location so the solution builds again.

In this designer file, InitializeComponent creates focusableGroupBox3 and gbLieferantenPreis with the fully qualified name WindowsControlLibrary.BaseControls.FocusableGroupBox. The type no longer sits in that namespace, so those constructions fail to resolve. Other controls in the same method, such as ZephirTabControl, ZephirLabel, ZephirSplitter and ZephirCheckBox, stay under BaseControls and need no change. I'll rewrite only the FocusableGroupBox references to WindowsControlLibrary.FocusableGroupBox.

I'll also add a using WindowsControlLibrary directive at the top, matching what I'm doing in the Anlagenbuchhaltung file, so any short-name uses in the hand-written code resolve. The explicit qualification stays in the designer lines because the WinForms designer regenerates that code with full names anyway. The field declarations for these two boxes are probably in this file's declaration block too, and they need the same rename or the types won't match. There's no behaviour to test. The check is that the whole solution compiles, that no BaseControls.FocusableGroupBox or BaseControls.IProtectableControl references remain, and that the form still opens in the designer.